During the tutorial, each hint's circle appears and play freezes, but the hint's text never appears with it. The arm, enemy and power-up hints show only an empty ring. The combo display has a related problem: the tiger and its combo text are never hidden or returned, so a later combo may not show again. Hint texts should appear, localized and non-empty, whenever their circle does. The combo pieces should hide after a short while so they can show again. The game-flow tests should check the first behaviour and allow for the second.

The tutorial hint test uses a small `freeze` helper that takes one circle. It waits for time scale 0, checks that the circle and `hints.focus` are active, then measures how long until time scale returns to 1. It never looks at `armText`, `enemyText` or `powerUpText`. The scene setup switches those texts off on their own, so nothing is currently checked that would fail. I want the helper to also take the hint's text object. The check is that the text is active in the hierarchy and its `UnityEngine.UI.Text` holds a non-empty string, allowing up to 0.1 s for the localizer to fill it in.

Reach-Susie has no text, so I pass null there and let the check short-circuit. That keeps one helper for all four hints rather than a second variant. Using `activeInHierarchy` instead of `activeSelf` matters here. The scene will place each text under its circle and leave the text itself active, so what really decides visibility is whether the circle is active. `activeSelf` on the text would pass even when nothing is visible. The short 0.1 s window allows a frame for `Localize` without hiding a text that never gets content.

The combo side changes how the belly-bag flight test has to look at the tiger. The combo animators now get a "hide" clip that deactivates the object after 0.3 s, with `EnableObject` attached, and the combo text prefab gets the same clip so texts go back to the pool. The current assertion reads `ComboManager.Instance.tiger.gameObject.activeSelf` only after the bag is gone. The flight can last several seconds, since the loop allows up to 9, so the tiger has probably hidden again by then. Checking afterwards would then fail even though the combo did show.

So inside the existing flight loop I OR the tiger's active state into a flag, and assert the flag instead. This keeps the claim that two kills in one flight show the combo, without depending on when hiding happens. An alternative would be to lengthen the hide clip or stop the loop early, but both would tie the test to timing details that don't matter to it.

The other assertions stay as they are. That covers the freeze durations of 1.45 to 1.55 s, the combo sound feedback and the particle clone. The arena tests separately cover the combo showing a second time with a single "x2" text. Together these should pin down that hints show their text, that the combo shows during a multi-kill flight, and, through the arena test, that it can show again later.